The mobile camera list breaks, or shows the wrong text, when a server's computer name or a camera name contains characters such as double quotes, backslashes, line breaks or angle brackets. Apostrophes are simply deleted from names today, so "Bob's Cam" shows as "Bobs Cam". The page can also fail outright when a server reports an object line with fewer than seven fields. Names should appear exactly as the user typed them, older servers' object lists should load, and the page should release its database context when it is done.

This page builds its client data by string concatenation. The section entries append `iol.ComputerName` raw inside a double-quoted JavaScript literal, and each row item appends `cfg.Name` the same way. The `Jsinit` variables for the server and each object run the name through `Replace("'", "")` before wrapping it in double quotes. That removes the one character that is harmless there and leaves the harmful ones alone: a double quote, a backslash or a newline in a name ends or corrupts the literal and the script stops running. The `Warnings` text joins `iol.ComputerName` straight into markup, so a name containing `<` or `&` renders wrongly.

The fix belongs at each point where text enters its output context. For JavaScript strings I use `HttpUtility.JavaScriptStringEncode`, called without the quote-adding overload, because the surrounding code already writes the quotes. This escapes quotes, backslashes and control characters and keeps the apostrophe, so names stop losing characters. For `Warnings`, which ends up as HTML, `HttpUtility.HtmlEncode` is the right choice. A blanket sanitising pass over names at load time would be the wrong tool: one name goes to both HTML and JS, and each needs its own escaping.

Separately, `config[6]` is read on every object line. A line with fewer than seven fields throws and takes down the whole page. I fall back to an empty groups string when `config.Length` is under 7. When `_isAccess` is set, that empty string goes to `CheckAccess`, and I still need to confirm how it treats an empty string. The talrania check that looks at `config.Length < 10` stays as it is. The page also never disposes `db`, so I dispose it once `Objects` and `JsPorts` are built. I need to make sure nothing later in the request still uses it.

The same patterns appear in the sibling mobile pages: the detail, live feed, overview and image views. Those need matching encoding, the same guard on field 6, trimming trailing newlines before splitting `ObjectList1`, and disposal there too. Tests should cover names containing a double quote, a backslash, an apostrophe, a newline and `<`. Each name must come through intact in both the script variables and the JSON-like arrays. Tests should also check that an object line with six fields loads with empty groups, and that warning text is HTML-encoded.